When a saved payroll document for an employee is loaded again by its number, each line's amount column repeats the unit value instead of the saved line amount. The total that is built from it is wrong too. Reloaded documents should show the amounts that were stored.

When a document is reloaded, the hpm2 = "E" branch builds each rrLbx_5 row with the same columns as call_Detalles_empleado_nomina. Its comment describes "unit value twice", and the code adds FormatNumber(val3, 2) twice, where val3 is recSet(5). The eighth column, index 7, should hold the line amount. Instead it gets the unit value, so any total read from that column (probably Lb_15) is wrong whenever quantity or percent make the amount differ from the unit price. The saved amount is already in recSet(1), so I fill that column from recSet(1) and not from val3. I prefer this to recomputing the amount from quantity and percent, which could drift from what was stored. I also update the comment to match.

The test extends the existing CajaTests case, where the stored VR_1 is 649995.0. It types the DOC_COMP into TextBox52 and presses Enter. It then asserts that SubItems(7) of the first row and Lb_15 both read "649,995.00".